When I pick a deck that has cards the engine has no rules for (for example a randomly generated deck), the front end quietly refuses it. It shows a status line, but the deck is never selected, so I can't see or keep my choice. I'd like any deck to be selectable and shown in the deck slot, clearly marked as unsupported. No game should be startable while either chosen deck is unsupported, because those cards have no rules and no images.

Right now OnDeckSelected checks deck.IsSupported before assigning anything. An unsupported deck is never stored in CorpDeck or RunnerDeck. Instead mStatusText gets a message that the deck has unsupported cards, and the previous choice stays in place. RefreshDeckChoice then shows only the name or "(pick a deck)", and it enables the start buttons as soon as both slots are non-null and we aren't busy. Because the check lives at selection time, the user never sees their generated deck in the slot. The message also disappears as soon as the status text changes.

I'd rather move the guard to where it matters, which is starting a game. OnDeckSelected will clear the status text and assign the deck purely by identity side. RefreshDeckChoice will build each label through a small helper that appends " [Unsupported]" to the name, and will set canStart only when both decks are non-null, both are supported, and we aren't busy. Since every start path reads that one flag (local, play as either side, connect, host, join), one condition covers all of them. Keeping the rejection in OnDeckSelected and just improving the message would still throw the selection away, so I'm not doing that. A null deck must still read "(pick a deck)". The helper has to handle that before touching IsSupported.

A host test should generate a Corp deck and assert two things: the slot reads "Corp: Randomly Generated Corp Deck [Unsupported]", and the Local game button is disabled.